Units whose blueprint says they follow a level spline do not actually move along it. Spawning one, for example the "Rail runner" mover with speed 4 that sits on spline 1, leaves it standing. What we want is for such a unit to start on its spline when it is created and travel along it at its mover's speed, passing the spline's points in order and stopping at the end. This matters because levels rely on rail units moving on their own.

Today the spline-following initializer only attaches a bare SplineFollowingComponent from a pooled initializer slot. It never reads which spline the blueprint names and never hands the follower the level's spline layer. The processor's OnInitialize is empty and does not set up the component pools. DoProcess iterates through EntityGroup.ForEachWith and takes its time step from consistencyRecord.DeltaTime on each tick. On top of that, the simulation's initializer table probably has no entry for SplineFollowingAttributes, so the initializer may never run at all. I plan to have the initializer cast its attributes to SplineFollowingAttributes and start the follower on that spline, using the spline layer from the level's attributes. The processor will initialise the two component pools, keep the entity process, fix the step as one over TicksPerSecond, and query through the entity system. The destination component needs the remaining world destinations and a way to remove itself once they are used up. I also need to register the initializer in the simulation's table.

The test spawns the runner at (20, 40) and records each position change. It runs until the runner is within tolerance of (35, 45), the spline's last point. It then checks that no single step exceeds 0.4 (speed 4 at what is probably ten ticks a second, plus tolerance) and that the recorded path comes within 0.4 of (25, 40) and (30, 45). Finally it runs one more frame and checks the runner stays at the end instead of overshooting or drifting.